When a user entity that has been edited is then deleted, it is serialized to JSON with the update operation code 'U' instead of 'D', so the deletion never reaches the receiving side. A deleted entity should be sent as 'D' even if it is also dirty.

In `_toJSON` the `_op` code comes from an if/else chain that checks `IsNew`, then `IsDirty`, then `IsDeleted`. An entity that was modified and later marked deleted is probably both dirty and deleted. For such an entity the dirty branch wins and `_op` becomes 'U', so the delete branch is never reached. The fix is to check `IsDeleted` before `IsDirty`, keeping `IsNew` first so a new entity still goes out as 'C' whatever its other flags are. I'd rather reorder than combine the conditions or clear the dirty flag on delete. Clearing the flag would change state other code may depend on, while reordering only changes which flag takes precedence here.

The comment above the chain describes the check order and needs updating to match. The new-and-deleted case still yields 'C', and I'm leaving that untouched. Tests should cover four cases: dirty plus deleted gives 'D', dirty alone gives 'U', new plus dirty gives 'C', and no flags gives 'N'.